The shortcut test only checks the geometry of the shortcut path. It never checks that a car driving through the shortcut has its checkpoints accepted in order. A regression in how shortcut checkpoints are counted could therefore go unnoticed. The test should cover that progression.

The existing test builds a shortcut `sc` and asserts on its path. It checks that a given point is on `sc.path`, that the path ends at (0,0,20), and that `sc.backPath[sc.backIndex]` is the point where the shortcut rejoins. Nothing exercises `GM.carInCheckpoint` with the shortcut's colliders. Whether a car entering `sc.start` is then allowed to hit `sc.checkPoints[0]` and `sc.finish` is left untested. This logic probably decides progress and lap counting, so it deserves direct coverage.

I'll extend the same test rather than write a new one, so it reuses the already-built `sc`. I create a `Car` on a new GameObject and seed `nextCheckPoints` with just `sc.start`. Then I feed start, the inner checkpoint and finish to `GM.carInCheckpoint` in order. After each call, `car.lastCollider` should be that very collider; I check this with `Assert.Same`, since these are references. If any step is rejected, the assertion pins which one. The test needs `List` and `Collider`, so I still need to confirm those usings are present.